In JsonHelper, the private static field holding the line-splitting separator is named `s`, which says nothing about its purpose. Readers of the line-counting helpers have to scroll up to find out what it is. Rename it so its role as the line separator set is obvious where it is used, with no change in behavior.

JsonHelper keeps a private static string array `s` containing only "\n". Two methods pass it to `Split` with `StringSplitOptions.None`. One counts lines after `Regex.Unescape`. The other decodes HTML, strips tags, then loops over the resulting lines to compute extra rows. At those call sites, `str.Split(s, ...)` reads like a typo or a throwaway local. The doc comment above the field explains that only "\n" is a separator, so "\r\n" text keeps a trailing '\r'. That explanation sits far from where the field is used. A descriptive name such as `lineSeparators` carries the meaning to each use.

This is purely a rename. The array contents and the split options stay the same, so line counts are unchanged. That includes the trailing-newline behavior and the leftover '\r'. The field is private, so only this class refers to it, and I'll update both `Split` calls. No behavioral test is needed beyond the existing code still compiling.